Several UI page classes carry numbered names that say nothing about what they hold. ProjectDetailForm2 is the project objectives page, TaskEditForm2 is the task's general page, ContactDetailForm2 and ContactGridForm2 are the contact main and history pages, ResultAreaDetailForm2 is the result-area summary page, and TaskEditForm3 is the metric general page. This makes the code, the tests and the page lists hard to read and easy to mix up. Please give these pages descriptive names. Behaviour and page order must stay the same, and the tests that assert which pages show must keep passing under the new names.

The navigation tests in this file open each record form through OpenFrom or a direct constructor. They then call AssertPagesShow with the expected page type names in order. Today those lists hardcode the numbered class names: ProjectDetailForm2 second in the project list, TaskEditForm2 first for tasks, ContactDetailForm2 and ContactGridForm2 for contacts, TaskEditForm3 for metrics, and ResultAreaDetailForm2 last for the ResultAreaForm. Because the assertions compare names as strings, any rename of the page classes breaks these tests unless the expectations move with it.

The need comes from the names themselves. The "2" and "3" suffixes tell a reader nothing, and TaskEditForm3 shows the problem most clearly: despite its name it is the metric page. I'm renaming each class to match what it shows. That gives ProjectObjectivesPage, TaskGeneralPage, ContactMainPage, ContactHistoryPage, ResultAreaSummaryPage and MetricGeneralPage. The class doc comments already describe these roles, which fits the "Page" suffix several siblings use, such as ProjectGeneralPage and TaskSchedulePage. I considered keeping the old names as aliases or leaving the tests matching on a prefix. I rejected both because the point is to remove the confusing names everywhere, and exact string matching is what keeps the page order honest.

Several places reference these classes. ContactForm declares and constructs m_mainPage and m_secondGridPage with the old types. The task tests fetch Field<TaskEditForm2>(form, "taskBasicsTemplate"). The wizard test asserts a comma-joined step sequence that includes ResultAreaDetailForm2. The designer partials set this.Name and the comment headers, and ResultAreaSummaryPage's Name string has to change as well, since step sequences and page lists may read it. The field names themselves, such as taskBasicsTemplate, m_mainPage and m_secondGridPage, do not change, so the reflection lookups by field name keep working. The metric form and project form containers probably reference their pages too, and I still need to check those.

There are edge cases. Some pages probably report their name through the control's Name property rather than the type name. If I miss a designer Name assignment, the list would show the stale name and only the test would catch it. The ResultAreaForm list and the wizard step sequence both include the summary page, so the new name has to be consistent in both places. Page order must not shift: each list keeps the same positions, with only the names swapped.

The tests pin this down. The lists passed to AssertPagesShow now expect the new names in the same order for projects, tasks, contacts, metrics and the result-area form. The attachment and row-opening assertions stay as they are, which checks that the renamed pages still behave the same.